The test suite does not yet exercise the item list, the profile trophy picker, item decomposition, or the Purify (ether summon) screen. Regressions there would go unnoticed: using a consumable such as a servant-slot key, decomposing sand powder into ether, setting and clearing the profile trophy, and summoning with ether. Add end-to-end coverage that drives these screens the way a player does and checks both the client state and what the server records. Also cover the refusal paths: decomposition needs enough gold, and each summon tier needs enough ether.

The test class drives real screens through `User.Press` and `GameFixture.WaitFor`. It then checks `LSHandler.Inst` and `ServerUser`. Before a test runs, a per-scene table of fixups prepares objects the headless fixture cannot build itself. For example, the Atelier and MyItem entries turn table cell prefabs into real prefabs and wake `itemDetailPopupView`. The class already opens the atelier and spends a servant-slot key. It has no tests for the item list, the trophy picker, decomposition or Purify.

The Purify screen needs a new entry in that table. Its reward view, `PurifyLogic._PurifyRewardItem`, probably starts inactive and only becomes visible once the summon's animation event fires. Unless it is woken up front, its labels may never be set up, and reading `itemNameLabel` would fail. I'll mark it "woken", the same way the existing popup views are handled.

For the item list I'll write a small helper that opens MyItem from the atelier's submenu, waits for the screen and settles. The first test grants a key (6001) and two sand powders (1001). It checks that the list's `_showItemList` includes the key and leaves out the trophy 12001. It then uses the key through the detail popup and waits for `iServantSlot` to grow by 5 and the key count to drop by one. Next it opens the decomposition popup for 1001 and raises the count to 2 with the up-press and stop-press pair. It asserts the label reads "2", confirms, and waits for ether to rise by 2 and powder to fall by 2. I'll add 2 gold beforehand so that decomposing two items is not blocked by the gold cost. I still need to check the actual per-item price, so that the grant really covers it. A separate test sets gold to 0 and checks the refusal path: the use button is disabled and `GoldPriceLabel` turns red.

For the trophy test I'll reach MyItem from the other side, through MyInfo's `TouchTrophyButton`. In that mode the list should show only trophies, so I'll assert it is exactly [12001]. Tapping the trophy should return to UserInformation, set `idTrophyItem` locally and also on the server. I'll convert the server value with `Convert.ToInt64`, because its stored type is unclear. Reopening the picker and pressing `TouchDeleteTrophy` should reset the local value to 0.

For Purify I'll grant exactly `EtherSummonBasicPrice` ether and use the normal summon. Then I'll wait until the sand powder count rises by one and ether reaches 0. The test expects the draw to be 1001. That holds only if the fixture makes the draw deterministic, so I need to confirm it before relying on it. The reward is shown only at the clip's `CardGet_Show_StarClass` event. The test therefore sends `FireEvent` to the `EtherSummonPlayer` directly instead of waiting for animation time. After that event the reward label should match `LSUIHandler.ItemNameFormat(1001, 1, false)`, and the normal button should be disabled now that the ether is gone.

The last test sets ether one short of `EtherSummonHighPrice`. It expects the high button to be disabled and the normal one enabled. That check is valid only if the high price minus one is still at least the basic price; I'll check the game settings to confirm. Every test ends with `Home()` so that later tests start from a known screen. No production code changes; only this test class and its scene fixup table change.